Cloning a SunPositionViewModeItem leaves the clone's disable handlers pointing at the source item. Disabling the clone would then also remove the original's sun position nodes. A clone should toggle only its own nodes, on both enable and disable.

Clone currently nulls _viewMode and clears OnEnabled before adding clone.AddSunPosition. For OnDisabled it only adds clone.RemoveSunPosition. If the base clone copies or shares the handler list, which the existing OnEnabled.Clear suggests, the clone's OnDisabled probably still holds the source's RemoveSunPosition. Disabling the clone would then run the original's removal too, and possibly run it twice when the list is shared by reference. The summary comment even records that OnDisabled is not cleared. The fix is to clear OnDisabled before the rebind, mirroring OnEnabled, and to update the comment to say both lists are cleared.

One thing I need to check is whether the handler lists are shared references or copies. If they are shared, calling Clear on the clone's list would also wipe the source's handlers. That applies equally to the existing OnEnabled.Clear, so it is worth a look in the base class. A test should clone an item and then assert that OnDisabled holds exactly one handler, targeting the clone. It should also assert that the source's handlers stay unchanged, and that disabling the clone leaves the original's nodes in place.